The panel builder form's own lifecycle handlers never run. Its shown, activated, load and closing subs exist, but nothing wires them to the form's events. So the panel-type picture is never drawn on show, the window doesn't stay on top when it regains focus, and closing never prompts to save. They should run on those events.

In this part of frmPanelBuilder, frmPanelBuilder_Shown calls PicturePanelType and frmPanelBuilder_Activated sets TopMost = True. Neither has a Handles clause, and as far as I can tell nothing attaches them with AddHandler either (that still needs a check, so I don't end up with double calls). They are dead code. The same gap exists in the other partial file for Load, FormClosing and FormClosed. That matters most for FormClosing, where PromptForSaving is meant to cancel the close.

The fix I want is the VB idiom the rest of the form already uses, such as mnuEditColor.Click. I'll add Handles Me.Shown and Handles Me.Activated here, plus MyBase.Load and Me.FormClosing/FormClosed in the sibling file. That is cleaner than adding handlers in the constructor.

A test should drive the form as the app does. It should check that showing it triggers the picture setup and that TopMost is set after activation. It should also check that closing with an unsaved type brings up the save prompt. Any modal windows the form opens need answering so the test doesn't hang.